When a DLT698 frame fails validation, the diagnostics are hard to read. Header and frame checksum mismatches print the 16-bit calculated and declared values with the formatting meant for single bytes, so they do not show at full 16-bit width. The "frame too short" message also gets its unit text wrong. Error messages should render both correctly.

The parser reports a header checksum mismatch and a frame checksum mismatch. Both pass the calculated and declared values, which are 16-bit checksums, through ToString with Dlt698Messages.Dlt698HexByte. That format is probably a two-digit hex specifier. Values below 0x1000 then lose their leading zeros and show up with different widths, which is misleading when comparing against captured frame bytes. The short-frame path builds its frame-length text as normalizedFrame.Length plus Dlt698Messages.Byte. I think that entry is the wrong piece of text for a unit suffix after a count.

I will point both checksum sites at a word-width hex format entry and use a proper bytes-suffix entry for the length message. I'm keeping all of this in the messages class rather than inlining literals, so the wording stays in one place. Both new entries have to exist there. I also need to check whether Dlt698HexByte and Byte are still used elsewhere before deciding what to do with them. A test should feed a frame with a corrupted header checksum, and one with a corrupted frame checksum, whose values have leading zero nibbles, and assert that both values print at full width. It should also assert the wording of the too-short message.